If a .tci file scan is cancelled and a new one begins, the old scan can still finish afterwards. It then reports "Last scan complete" and clears the in-progress state while the newer scan is still running. Only the current scan should update status.

The background task reads the `_cancelFileScan` field each time it asks for a token, so the scan does not stay tied to the source it started with. When it finishes, it unconditionally marshals to the dispatcher and sets `Status` and `ScanInProgress = false`. If a restart swaps `_cancelFileScan` for a fresh source, the old task can pick up the new token. Its completion callback then stomps on the state of the scan that replaced it, which tells the user the scan is done when it is not.

I'll capture the source and its token in locals before `Task.Run`, then pass that token to `FindAllFiles`. In the dispatcher callback I'll compare the captured source against the current `_cancelFileScan` and return early if it was replaced. The check belongs on the UI thread, which probably is also where the field gets reassigned, so no lock is needed. I'm not adding a separate generation counter because reference equality on the source already identifies the scan. A test should start a scan, replace it, let the first one finish, and assert that `ScanInProgress` stays true until the second scan completes.